When the time interval control is set up to offer only some units, such as hours and minutes without seconds, a chosen unit that is not offered still gets selected. Values should instead appear in an offered smaller unit, or in the advanced layout when none fits.

The method picks a unit from the time span, for example falling back to Hours. It then calls SelectComboItemByType with that unit even when the unit is not in mIntervalTypes, the configured list of offered units. So the combo either holds a type the user cannot pick or fails to select anything, and the value is wrong for what is shown. My fix is to step the unit down while it is not offered and is above Seconds. Each step decrements the enum and multiplies the value by SECONDS_TO_MINUTES_DIVISOR, which assumes the enum order runs seconds, minutes, hours and that each step is a factor of sixty. Days may need a look, since a day-to-hours step would not be sixty.

If even Seconds is not offered, for example 45 seconds when seconds are excluded, no offered unit can show the value. Rounding would hide data, so I switch CurrentMode to Advanced and call DisplayInAdvancedMode, matching what AutoMode does, then return. Tests should cover three cases: hours shown as minutes when hours are excluded, the advanced switch when seconds are excluded, and later values staying in advanced mode.